When this image search form is opened with a barcode that is in neither the local nor the server database, it should close on its own. Right now it does not close reliably, so the user either gets an error or an empty search window.

The webOtoResimBul constructor looks up the barcode in the local database first and then in the server database. When neither has it, the constructor calls Close() right there. At that point the form has not been shown and has no window handle, so Close cannot close it in the normal way. Depending on how WinForms treats closing a form with no handle, a later Show either fails or leaves a blank window with no search. aramaKelimesi stays null, so Load starts no search.

The fix is to wait until the form is actually shown before closing it. In the not-found branch I subscribe to Load and BeginInvoke Close from there. Calling Close directly inside Load can fail while the form is still being shown. BeginInvoke posts the close to run after Load finishes. Another option is for the caller to check a flag before showing the form, but that means changing every call site, and this way the fix stays inside the form.

The found path stays as it is. I also update the constructor comment so it says the form closes itself. A test should show the form with an unknown barcode and check that it closes without an exception and starts no search. It should also check that a known barcode still opens the form and runs the search.